The overlay code calls cryptically named helpers such as ef, eg, eh, ei and ee. Nothing in the names says what they do, which makes the disjoint-shape path and the geometry helpers hard to read and review. They should get descriptive names, and behaviour must not change.

In this file the overlay routine has two places where the shapes cannot interact. The first is when the envelopes of primary and secondary are disjoint. The second is when mem1.touching is 0. In both cases it calls ef(primary, secondary, ovdata). According to its summary, ef sets both remainders to copies of the inputs and always returns 0. That matches CopyDisjointRemainders, so I am renaming it to that. The helper keeps its signature and body, so only the call sites change. I am also renaming the sibling helpers in the shared partial class Module: eg becomes MergePointFeatures, eh and ei become IntersectSegments3D and IntersectSegments3DCore, and ee becomes PointOnSegment3D. The recursive call inside ei has to follow the rename, and so does the comment that refers to ej.

I am choosing a pure rename over adding wrapper aliases, because wrappers would leave two names for the same helper. Every other caller of these helpers across the project still needs a look, or the build will break. No behaviour changes. Existing overlay tests should still pass, including the disjoint-envelope case and the touching == 0 case, each returning 0 with copied remainders.